The island info screen shows an island's name, description, image, genes, monsters and structures. It does not show at what level the island becomes available, what it costs, or which extras it has. Players need this before they buy or unlock an island. The screen should show the level, any coin or diamond cost, and the island's extras, in the same style as the structure info screen.

Right now IslandInfoMenu fills the text and image, then the gene icons, monsters and structures, and nothing else. The island data already carries level, cost_coins, cost_diamonds and a list of extra ids, so the information exists but is never displayed. I will add an info area with label/value rows. The availability row uses the LABEL_AVAILABILITY and LABEL_LEVEL strings. A cost row uses LABEL_COST and appears only when the amount is above zero. The coin icon shows for a coin cost and stays hidden for a diamond cost. For extras, I walk context.Data.extras in order and add a panel for each one whose id is in island.extras, so panel order follows the data and not the island's list. The menu needs new prefab and root fields, which the scene or prefab must have wired up.

In the test I open islands 2, 6 and 101 and check that the rows concatenate as expected. That covers coin cost with the icon, a cost shown without the icon, and level only with no cost. For extras, it checks that 101 has the "Mirror islands" panel and the other two have none.